The hand-written protobuf serializers for client/server packets (requests such as GetTownDataRequest and HarvestAndPlantRequest, plus the matching response serializers) should not compile against the ProtoBuf library this project references. Every integer and enum field header names the varint wire type by a member that the library's WireType enum does not appear to have. The serializers need to build again and emit exactly the same bytes as before, so clients and servers stay compatible. Nothing about field numbers, default-skipping or encoding should change.

Every integer-like field in this serializer follows one pattern. It reads the property, skips it when it equals zero or the enum default, and otherwise writes a field header with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) followed by WriteInt64, WriteInt32 or WriteInt16. The logic is fine. The problem is the identifier. As far as I can tell, the ProtoBuf.WireType in the library we reference spells the varint wire type as Variant and has no Varint member, so every one of these calls should fail to compile. Because this is one member name repeated throughout the file, the whole file is unusable until it is fixed.

The fix is to spell the member the way the library does: WireType.Variant everywhere WireType.Varint appears. It is the same enum value, numerically zero in the protobuf wire format, so the header byte is unchanged. The comments keep holding. UserKey = 5 still encodes as 0x08 then 0x05, field 16 still takes the two-byte tag 0x80 0x01, and a negative Int32 such as ServerKey = -1 is still sign-extended into a ten-byte varint by WriteInt32. I leave the word "varint" in the comments because it is the protocol's term, not the enum member.

I considered alternatives. A using alias cannot rename an enum member. A shared constant or a cast like (WireType)0 would compile, but it hides intent and adds a second way of naming the same thing across several serializer files. Moving to a library build that spells it Varint is a much larger change with its own risks. Renaming at the call sites is the smallest change and keeps the code readable next to the library's own API.

I must catch every occurrence, not only the common UserKey and ServerKey headers. That includes TargetUserKey on field 4, FlowerpotSlotId and PlantDisplayType written with WriteInt16, the CurrentPlantType enum cast to int, and the run of HarvestAndPlantRequest fields from 6 through 17 except the TimeSpan field 12. Missing one leaves the file broken. The zero-skip checks stay exactly as they are. That means 0 for TargetUserKey or slot 0 for FlowerpotSlotId still cannot be told apart from an absent field, and an enum default still leaves the reader's existing value alone. This rename is not the place to change that behaviour.

Other serializer files have the same problem and need the same rename: the request serializer's BenderType, AvataId and AvataIllustId headers, the account-link request writers, and the response serializer's town and slot fields. While there, the account-link code refers to the enum as SM_Share.Etc.GlobalConsts.AcccountLinkBenderType with a None member. Elsewhere it is referenced as global::GlobalConsts with NONE, so that should probably be aligned too. Some usings and an unused knownTypes dictionary in the request serializer also look stale and can go, though I should confirm nothing else touches knownTypes first. I also still need to check the files I haven't opened for any remaining Varint references.

For tests, the main check is that the output bytes are unchanged. Serializing a GetTownDataRequest with only UserKey = 5 should give 0x08 0x05. A HarvestAndPlantRequest with HarvestRewardInventoryItemCount set should start that field with 0x80 0x01. ServerKey = -1 should produce ten bytes of value after the header. Zero-valued fields should emit nothing. A round trip through the matching reader should restore each non-default value, including a nonzero CurrentPlantType and both Int16 fields.